Premium services can only show a localized title and icon, so the store UI has no way to explain what a service actually gives the player. Each premium service should also have a localized description, read from the same localization tables that hold its title and icon.

Right now the nested service type in AstroLords.Premium builds its title by passing the service Name to AstroLordsLocalization.getFormat with the pattern "premiumServices_{0}_title". It builds the icon from a matching key. There is no such path for a description, so any screen that wants descriptive text would have to build the key itself. I'll add a sibling accessor that follows the same naming scheme with a "_description" suffix. That keeps every localized text for a service reachable from the service object and lets translators follow one key pattern. I'm not storing descriptions in the service config JSON, because texts are already kept out of the config, as the header comment says. I'll update that comment to list the new key.

Each service still needs its description key added to the localization data. UI code that lists services probably needs to show the text. What getFormat returns for a missing key needs a look, since packs or older services may have no description yet. A test should check that a service named, say, "x" resolves "premiumServices_x_description".